The alliance config classes keep their parsed rows in a dictionary keyed by each row's internal id, yet the field is called dicByUniqueId. That name is misleading. The accessors that read it, such as GetData(long id) and GetInfo(long internalID), and the comment that refers to MainSub's internalID, all speak of internal ids. Someone reading the code could reasonably think there is a separate "unique id" concept. The field should be named for what it actually holds, consistently across the alliance activity reward config and its sibling alliance configs. Behavior must not change.

In ConfigAllianceActivityReward, BuildDB hands two out parameters to parse.Parse with the "ID" column. One is datas, keyed by the string ID. The other is a long-keyed dictionary currently named dicByUniqueId. Every other reader treats that long key as an internal id. GetData(long id) looks rows up in it. The lazy dicByMainInternalID map iterates it and rekeys by ActivityMainSubInfo_ID. GetCurrentStepReward walks its values against a MainSub info. The rewardInfoMap builder iterates it to rebuild a map keyed by the string ID. So the "unique" name only obscures what the key is: the row's internal id.

I'm renaming the field to dicByInternalId, a purely mechanical change. I could add a wrapper property or change what Parse returns, but either would touch shared parsing code for no gain. A private field rename stays local to each class. Every use must change in the same step, or the class won't compile: the declaration, the out argument in BuildDB, both lookups in GetData, and the three loops. The sibling classes follow the same pattern and get the same rename so the vocabulary stays uniform. That includes the activity requirement, rank reward, MainSub, package, package honor reward and hero hall smelter configs, where the field is underscore-prefixed. Public signatures stay as they are. The field is private, so nothing outside these classes should reference it, though a quick project-wide search for the old name is worth doing.

No runtime behavior changes. BuildDB still resets dicByMainInternalID and rewardInfoMap to null, and the lazy rebuilds still happen on first use. There's nothing new for tests to pin down beyond a successful build. At most, an existing lookup test could confirm that GetData still returns the same row for a known internal id after BuildDB.